Two methods on the native window class, InvokeOnWindowThreadNoWait and InvokeOnWindowThreadWithWait, each carry their own copy of the code that produces the key passed through wParam and matched in pendingInvokes. The copies must stay identical, since the range of keys and the rule that 0 is never used both depend on them. Only one copy explains that rule. I want a single shared source of invoke keys, documented in one place, with unchanged behaviour: keys still run from 2 to 1,000,001, wrap the same way, and are never handed to two callers at once.

Today both invoke methods take a lock on pendingInvokes and then check whether invokeCounter is above 1000000u. If it is, they set it back to 1u. Then they increment it and copy it into a local key. The NoWait path has a comment explaining the range and why 0 is never used. The WithWait path has none. Nothing forces the two blocks to match, so if someone later changes the wrap limit or the starting value in only one of them, the two paths could produce overlapping or out-of-range keys. The dictionary lookup on the window thread would then misfire.

I'll move the block into one private method, NextInvokeKey, that returns the uint key while still holding the same lock. I'll keep the locking inside it rather than leave it to each caller, because the lock is what stops two callers from getting the same value, and putting it in the method means no caller can forget it. I'll also keep the comment with the method and note the lock's purpose there. Each call site reduces to one assignment. Everything else in both methods stays as it is, including the TryAdd into pendingInvokes before the message is sent and the exception text on failure. I can't use something like Interlocked.Increment without extra care, because the wrap check and the increment have to happen together. Keeping the lock keeps the current behaviour exactly.

The edge cases are the first key, which is 2 after starting at 1, and the wrap. A counter at 1,000,001 resets to 1 and yields 2, and 0 never appears. A test should pin down this sequence, and also that concurrent callers always receive distinct keys.